The alliance bank's fill gauge reads one cell short. After the last of five items is laid out with a maximum of ten cells, it shows 0.4 instead of 0.5. A full bank never shows as full, so the gauge misreports how much space is used.

The coroutine in AllianceBankPanel instantiates one AllianceBankItem per cell, one per frame. After each one it calls SetIndicatorFull with the loop index A. Because A is zero-based, the gauge (index over maxCell) always trails the number of cells placed by one. The existing comment even admits it: five cells over a maxCell of ten read 0.4. The value the gauge should reflect is the count of used cells, which is A + 1 at that point. So I pass that count and reword the comment to state the intended ratio.

I am adjusting the argument rather than changing SetIndicatorFull itself because that helper probably has other callers that already pass a count. That still needs checking. A test should fill a bank with five items against maxCell 10 and assert that the gauge ends at 0.5, and that a bank filled to maxCell reads exactly 1.